The generated controller code for the Tendering area imports many namespaces it does not appear to use: parts of the Fenlalio MvcLib (executors, cascades, dummy view models, filter models, import/export and settings models, and others), the authentication-service business items, the security service contracts, and the marketplace basic models. Each stray import ties the Tendering project to an assembly it may not otherwise need. The wanted outcome is that this file, and the other Tendering files with the same problem, import only what their code uses, so the part builds against a smaller set of references. Behaviour must not change.

The file currently opens a long run of using directives. Some are plainly needed by a controller built on MvcLib: the controllers, view elements and elements, view model, tree model, wizards, expressions and models namespaces, plus the common, security, helpers, context and client ones. Others seem to come along by default rather than because this file needs them: ControllerViewModel, ViewModel.Executors, ViewModel.Expression, Attributes.Validation, CollectionUtils, ModelSpecifications.Interfaces, TreeModel.Settings, ImportExportModel, SettingsModel, ViewModel.Cascades, ViewModel.Dummy, Controllers.Interfaces and ViewModel.FilterModel, along with the external AuthenticationService, ServiceSupporters.Security.Contracts and Marketplace.Basic.Models. I plan to drop those and keep the rest. I would not add project references to satisfy the unused imports, because that pulls in dependencies the Tendering code never calls.

The main risk is that a directive which looks idle is actually carrying something. Extension methods are the clearest case, since nothing at the call site names the namespace, so every removal has to be checked by compiling and not by eye. Name binding can also shift: if an extension method of the same name existed in both a removed namespace and a kept one, taking out the removed one can change which method a call resolves to. I need to confirm that nothing in the file still resolves through one of the dropped namespaces. Because this code sits under a Generated namespace, the generator may well emit the same directives again on the next run. That needs a look, or the clean-up will not last.

The same trimming applies to the sibling Tendering files: the views, the support controller, and the expression and helper files that import BI, WallData and reference-data wrappers. Some types those files do use, such as the interested-list-to-publish request and response messages and their model transforms, also have to be available in this project. The test is that the project compiles cleanly and that the existing controller behaviour, routes and view output stay the same.